A ticket that realizes a concept cannot currently take that concept's dynamic property sources as dynamic properties. Tickets should accept a property source from a realized concept once the source is marked dynamic. Non-dynamic sources should still be rejected, and the ticket should still report no scopes.

The tests create a ticket with TicketsManager.CreateTicket against a reference's default location. I want a ticket that realizes a concept, here "Review" with a string property "Remark", to accept that concept's contract property source through AddDynamicProperty. The rule I'm encoding is that a source from a realized concept is accepted only when it is flagged IsDynamic. Otherwise AddDynamicProperty should throw WrappersException, so a plain contract property can't be attached as dynamic by accident. The ticket-side implementation (RealizeContract, AddDynamicProperty, Scopes) probably lives in other files, and I still need to check how tickets expose scopes.

The test should cover the whole sequence on one ticket. First it realizes the contract. Then it checks that adding the non-dynamic source throws. Then it sets IsDynamic to true, adds the source, and expects no exception. Finally it asserts that Scopes stays empty. That last check matters because tickets don't own scopes, and adding a dynamic property must not create any. The source is taken through GetContractPropertySource so the test uses the concept's own source rather than a detached one.